WWWHelper.LoadPrefab falls short in two ways. A prefab should load again after its bundle has been unloaded. When the bundle or the asset inside it is missing, the callback should still fire, with null, so callers are not left waiting for an object that never arrives.

The existing asset test covers a first load of "Pets"/"Pet" alongside "MyPrefabs(Clone)", which ends with the bundle unloaded. The failure paths of LoadPrefab probably return or log without calling the callback. A later load after unloading may also reuse a stale bundle reference instead of reading the bundle again. Either way, a caller waiting on the callback hangs. I want every call to end in exactly one callback: the instantiated clone on success, or null when the bundle path or asset name does not resolve. I will check the helper's error branches and the unload path before changing them.

The test should pin all of this down in one pass over three cases: "Pets"/"Pet" again, "NoBundle"/"Pet", and "Pets"/"NoAsset". Each case runs until the callback has added an entry, so a silent failure shows up as a timeout with Host.Log. The resulting list should be "Pet(Clone)", null, null. The first entry also shows that the reload really instantiates after the unload.